When a window's only child is a group named "grp" plus the window's name, that group acts as a canvas the code repositions at runtime. The serializer still writes it a normal layout block (alignment, centring, measures), so the content lands wrong. Such windows should stay where the code moves them.

In the writer for each node, after the 18 and the VirtualListBox flag, a control gets 5 and 0. Every other non-VirtualListBox node gets a full layout record: 6, 0, a flag, 0, false, a centring byte (1 when the node is a centred window), then two measures. So a window wrapping a single canvas group is laid out like any panel. That layout probably fights the code that moves the group, because the record pins or centres it.

I am adding a branch between the control case and the general case. A window whose only child is named "grp" + n.Name writes 0 and 0 and skips the layout record, so nothing overrides where the code puts it. I match by name rather than adding a flag on the node because that naming convention already marks these canvases. Only windows with exactly one child qualify, and a VirtualListBox window would also take the new branch, which needs a look. A test should check that such a window writes the short form and that the clip flag after it is unchanged.